The article file importer casts elements of Vulcan arrays straight to their object types, such as `(Article)aRec[j - 1]` and `(FileRecord)existingFiles[...]`. It should take the object out of each array element explicitly before the cast, matching the other importers and library code, so that importing files onto articles keeps working reliably.

In this importer, each article in `aRec` and each existing file from `oArticle.GetFiles()` is obtained with a direct cast on the indexed element. There are three places: the article loop, the delete-all-files loop, and the same-name replacement branch that uses `nFoundFile`. Those elements are Vulcan usuals. A direct cast leans on an implicit user-defined conversion from `__Usual` to the target class. That conversion is unclear and probably unsupported, since C# does not allow user-defined conversions to arbitrary class types this way. Other code in the project already calls `__Usual.ToObject(...)` before casting, so that is the consistent approach.

I will wrap each of the three accesses in `__Usual.ToObject` and keep the class cast as it is. The 1-based counters with their `- 1` offsets stay unchanged. The sibling importers and the IFC code need the same treatment, and that includes the reverse direction through `__Usual.op_Implicit`. A test should import a file onto an article that already has a same-named file and confirm it is replaced, not duplicated. A second test should confirm that the delete-existing path removes every file.